The metadata exchange settings dialog can save a mapping to ProjectWise and load one back, but no test checks that the round trip works. A regression could lose or corrupt the saved mapping without anyone noticing. I want a test showing that after a save, a later load brings back the saved mapping rather than the edited in-memory version.

Existing tests in this class already write a mapping file with WriteMapping, log in, and open FormMetadataExchangeSettings through the settings button, using WhenShown to act on the form once it appears. Nothing yet drives buttonSaveToProjectWise_Click and buttonLoadFromProjectWise_Click together. I'll follow that pattern. Inside the form handler I choose the ProjectWise target by setting PW_DIALOG_CHOICE to "Root", which probably makes the folder picker return without any interaction; that is worth confirming. Then I call the save handler through Call. Each handler appears to show a message box titled with BRATENIX_RES_MESSAGE, so before each call I register a WhenShown that closes it.

To prove the load really replaces state, I rename the first property set in _metadataLookup to "Changed here" after saving and before loading. The loaded names are captured into a local and the form is closed. The assertion after clicking buttonSettings expects exactly "Plan". That single expected entry probably depends on what WriteMapping("UpdateDoc", "") produces, so I'll check that.